Weapons dropped on the map currently use the same generic map-item prefab as food, gold and pets. That prefab does not show the weapon's level, and picking it up does not behave like a weapon pickup. The scene setup should give pistol and rifle a weapon-specific on-map prefab. A dropped weapon should then show its level and raise the player's weapon level when collected.

In the MainScene setup, the two WeaponCfg entries, 101 "pistol" and 102 "rifle", are built with the same `itemOnMap` prefab that the generic items use. So a weapon dropped through PutItem spawns as a plain map item, and nothing on it knows about weapon levels. I'll create a dedicated prefab through `ItemOnMapPrefab<WeaponOnMap>("WeaponOnMap")` and pass it to both weapon configs. Food, gold and pet keep the generic prefab. A per-weapon prefab isn't worth it while pistol and rifle behave identically.

The WeaponOnMap component probably needs a `numText` label and pickup logic that adds its count to the matching entry in `weaponManager.weaponList`. A test should drop the rifle with a count of 2. It should check that the label reads "Lv 2", move the player onto the drop, and confirm the rifle's `num` went up by 2. GameUI's per-map re-init also needs to clear its old disposables so subscriptions don't pile up across maps.